The property-grid editor for HTTP request values opens the HTTP request tool window as a modal dialog every time it is edited, but never disposes it afterwards. Repeated edits leave undisposed forms and their handles behind. Each editing session should clean up its dialog once it closes.

The editor's edit method has two paths. When the wrapped value is an HTTP请求 action object, it creates an Http请求工具窗口 with that object and shows it modally. If the result is OK, it notifies the property grid that the value changed. Otherwise it builds a second Http请求工具窗口 from the old request body, returns 结果请求体 on OK, and returns the old value if not. Neither dialog is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until finalization.

The smallest fix is a `using var` declaration on each dialog. That covers the early return inside the first branch and both returns in the fallback path. Reading dlg2.结果请求体 before disposal still works, because the read happens inside the scope. A manual try/finally would do the same with more code. A test should check that OK and Cancel still return the right value. It is probably worth checking that nothing reads the dialog after the method returns.